Each skeleton builder (effect prefabs, join, menu, debrief, buy) carries its own copy of a reflection helper that sets private fields. Some copies also repeat the code that wires pad commands onto a page. The copies have already drifted apart. There should be one shared way to do both, so a fix or change lands everywhere at once.

Right now EffectPrefabs has its own private set, which looks up a field with BindingFlags.Instance | NonPublic | Public and uses it to fill MiniRaysChangeColor's startScale and endScale. The copies in MenuSkeleton and DebriefSkeleton search only NonPublic. BuySkeleton does not call set at all; it looks up commandTriggers directly through typeof(ControllerPage). MenuSkeleton and DebriefSkeleton each also rebuild the same ControllerPage setup: they split the trigger/name pairs into two lists, assign commandTriggers and commandFunctions, and add ControllerInterface and MultiPlayerInterface. I'm putting set and bind into one shared Skeleton class. I keep the lookup flags of the EffectPrefabs copy, since they match both public and private fields.

In this file, the change is to call Skeleton.set, delete the local set, and drop the System.Reflection using. The other builders move to the shared helpers the same way. JoinSkeleton also gets a Cancel binding on sc_levelSelect. Two edge cases to watch. A misspelled field name gives a null FieldInfo and throws. The commands array has to alternate InputType and string. A test should check that rays ends up with startScale 1 and endScale 2.5, and that each bound page gets the expected trigger and function lists plus both interface components.